On the phone's auction screen, a bid takes two steps: the player selects an item, then presses a separate place-bid button. That is clumsy on a small screen, and the bid never goes in if the player forgets the second press. Clicking an item should place the current bid on it at once.

Right now AuctionClientUI stores the clicked item in m_SelectedStand. Its PlaceBid handler, wired to m_PlaceBidButton, raises AuctionEvent_OnPlaceBidEvent only when that field is not -1. I'll drop the button, the field and PlaceBid, and have OnItemClicked raise the event itself with m_Bid and the clicked ItemIdx. It still marks only the clicked button as IsClicked. I could keep the selection state and call PlaceBid from the click handler. But once nothing else reads m_SelectedStand it is dead state, and the -1 guard can't fail when the click always carries a stand. One edge case: a click with m_Bid at 0 now sends a zero bid. Before, the player could click PlaceBid with a zero bid too, so that isn't new.

The scene builder that creates the client auction panel serializes m_PlaceBidButton on this component. That Set has to go, or it will target a field that no longer exists. I'll keep the m_DecreaseBidButton Set and end the chain there. The class summary needs rewording too. A test should check that one item click raises one place-bid event with the current bid and that item's stand.